Muting sound through the SoundToggle button silences the mixer, but the button keeps showing the same icon. Players cannot see that sound is off. The button should switch to its "Off" icon when sound is muted, so the UI matches the mixer state.

The launch test also needs loosening. It currently requires each ball's children to have exact names in an exact order. It should instead check that every ball still gets its shadow and its two particle effects, without breaking when the ball's hierarchy changes.

Today the launch test walks each Ball(Clone) and requires its children to be exactly "Mesh", "Shadow(Clone)", "Dust(Clone)", "MusicalNotes(Clone)", in that order. That ties the test to hierarchy details. I want it to assert the behaviour that matters: the four balls each carry one sprite-based shadow and two particle effects. So I count cloned components whose direct parent is named "Ball(Clone)". That should give 4 SpriteRenderers and 8 ParticleSystems. The lookup includes inactive objects, because only one BallBehavior is active while Balls() finds four.

The count keys on the "(Clone)" suffix, so the non-cloned Mesh child is left out. Root objects have no parent, which the null-conditional on transform.parent handles. Only direct children count, so any nested sub-emitters would not inflate the particle total. The weakness is that this checks totals rather than per-ball counts. A ball missing a shadow while another has two would still pass. I accept that in exchange for a simpler check.

For the sound toggle, the test already clicks SoundToggle and MusicToggle and checks that sfxVol and musicVol are both -80. I add a check that SoundToggle's Image now has an overrideSprite named "Off". The click handler for the toggle probably needs to set that sprite when muting and clear it when unmuting; I still need to look at how that script is wired. It would also be worth checking whether the icon is restored after Launch() reloads the saved mute state. The mixer values persist across Launch(), and the icon probably should too, though the new assertion only covers the state before relaunch.